Several limits in the cinema control window are typed in by hand instead of coming from the rules the state and the URL check already enforce. The worst case is the screen-size slider and the mouse-wheel resize while carrying the screen: their upper bound is the window height of 600, a layout number with no link to screen size. The float-zone slider and the URL, announcement, vote-title and quiz text fields also use their own numbers. When those rules change, the UI falls out of step: it offers values the state rejects or blocks values it allows. Every UI limit should follow the shared rules.

Today the host panel's screen-size slider runs from 24 to WindowHeight, and the carry-mode wheel clamps `_carryInches` to the same pair. WindowHeight is 600, the same number the window rectangle uses for its height. If the largest allowed screen is 600 inches, that is luck. If not, the slider either goes past what `CinemaCommands.Resize` and the state accept, or stops short of it. The same problem repeats elsewhere. The zone slider uses 4 to 60. The URL fields cap input at 2048. The announcement and quiz question cap at 120, and vote titles at 32. None of these numbers is tied to the state model or the validator.

The cause is constant reuse by accident. Someone needed a number, and a nearby constant or a bare literal was handy. The model already publishes its bounds as `CinemaState.MinInches`/`MaxInches`, `MinZone`/`MaxZone`, `MaxLine` and `MaxTitle`, and the URL check publishes `CinemaUrlValidator.MaxLength`. I will point every slider, clamp and TextField length at those names. The UI and the code that enforces the limits then share one source. One option is to keep the literals and add a comment saying they mirror the state. That goes stale the same way, so I am not taking it.

While I am in this file I want to fix the other misleading names too. The join hint adds `MaxLift` to its end time. The comment already calls this simply 12 s of extra hint time, and a lift limit has nothing to do with how long a banner shows. I will write 12f there so the timing stays exactly 8 + 12 = 20 s, as the comment describes. The repeated 8f for the ticket length appears in both the `_bannerLen` initializer and the join path. That should become one named banner-duration value. The window rectangle should take its size from named width and height values rather than repeat 760 and 600 next to WindowHeight. I will also tidy small things. I will drop the `UnityEngine.Time`/`UnityEngine.GUI` and `REPOCinema.Core.` qualifiers where the short names already resolve. I will fix the over-indented seek-button block and remove the redundant parentheses around the purple ticket edge color. None of that changes behaviour.

For edge cases, the sliders round to whole numbers. If a model bound is fractional, the rounded value could land just outside the range. I should check that `CinemaState`'s inch and zone bounds are whole, or that Resize/SetZone clamp anyway. The carry wheel rounds and then clamps, so that path stays inside the bounds. The `_pendingInches > 0f` and `_pendingZone > 0f` guards assume the minimums are positive, and that probably still holds. The ReferenceEquals no-op check in the settle logic is unaffected.

Nothing else should need to change, because the model constants already exist. I should still confirm their values match what players saw before, or accept the new ranges on purpose. The 8 s announcement duration passed to `CinemaCommands.Announce` is a separate number that I am leaving alone.

A test should pin down a few things. Each UI limit should equal the matching state or validator constant: the slider min and max for inches and zone, the carry clamp, and the five TextField max lengths. Resizing at the slider's maximum should produce a state the model accepts, not a silently clamped or rejected one. The join timing should stay the same: with the welcome room off, the ticket lasts the banner duration and the hint ends 20 s after joining; with it on, the hint ends 16 s after joining.